The Hud partial class no longer builds against the current helper signatures. The resource-shortfall prompt call and the `TweenAnimationManager.LoopBump` call use parameter names and arities that no longer match. It also carries leftover DOTween and Facebook using directives. It needs to compile again without changing the visible bump feedback.

Today the call that passes the research, power and dilithium shortfalls uses two named arguments, `ignoreuserInput: true` and `callback: _callback`. The method it calls probably names its callback parameter `_callback` and has no `ignoreuserInput` parameter, so that call fails. After the collected icon reaches its destination, the code calls `LoopBump` with only the parent transform. Sibling call sites to `ButtonFeedback` now pass explicit scales, which suggests these helpers no longer supply defaults. I plan to match that pattern and not reintroduce overloads in `TweenAnimationManager`. The `DG.Tweening` and bare `Facebook` usings are unused here, since only `Facebook.MiniJSON` is needed, so they can go.

For `LoopBump` I plan to pass `false`, `Vector3.one` and `Vector3.one * 0.8f`. I still need to confirm these match what the old defaults produced, so the bump looks the same. Dropping `ignoreuserInput: true` may change whether input is blocked while the prompt is up, so I need to check that path. A test should confirm the project compiles, that the shortfall prompt's callback still fires, and that the destination's parent bumps between full scale and 0.8.